Approving a GL head can write a head that was never there. When the approval message names a GLHeadId that has no row in FAS_tGLHead, the save quietly inserts one instead of failing. Approval should only stamp a head that already exists. If the row is missing, approval should fail with the usual "not found" validation (V017) and write nothing. This matters because an approval should never be the step that brings a head into being, and a stale or mistyped id should surface as an error. The head-saving routine should end up with just the two plain behaviours, insert and update.

FnSaveHead reads the message into dsHead. It builds the column list, the SET clause and the values, and then branches on strMode. INSERT first runs a SELECT 1 against GLHeadId and returns V003 if the id is already there; otherwise it inserts. Every other mode runs an UPDATE keyed on @p0. The REPLACE mode adds a second step: when the UPDATE touches zero rows, it inserts. FnAPPMODGLHeadIdMst passes "REPLACE", so approving a head whose id has no row creates that row. The V017 check at the end never fires for approval.

The fix is to have FnAPPMODGLHeadIdMst pass "UPDATE". A missing row then gives intRows = 0, and the existing V017 return reports it. With no caller using REPLACE, I delete its fallback branch instead of leaving an unused mode behind. I also rewrite the header comment so it names only INSERT and UPDATE. I will grep the project for any other caller passing "REPLACE", since that caller would now quietly run a plain update. The comment above FnAPPMODGLHeadIdMst still says "new or modified". I read that as: new heads already exist as rows before approval, so approval only modifies them. I should check that the create path really inserts first.

I am also dropping the SELECT 1 pre-check in the INSERT branch. It costs a separate round trip, and its answer can be out of date by the time the insert runs. This is only safe if a duplicate GLHeadId is still turned away. Before I remove it, I need to confirm that either a key on FAS_tGLHead or the insert caller reports the duplicate, and that DataSvc.ExecuteNonQuery surfaces that failure. The caller should see an error, not a thrown exception it doesn't handle. If neither holds, the check stays.

Tests should cover these cases. Approving an existing head updates it, returns "-1", and leaves fields absent from the message unchanged. Approving an unknown id returns "0" with V017 and leaves the table unchanged. A plain UPDATE behaves as before. An INSERT with a fresh id returns "-1". An INSERT with an existing id still comes back as an error rather than creating a second row.